The in-game play phase still listens for server messages by the old RMI identifiers and checks for disconnection with the old network-library state. The rest of the client is moving to separate client-to-server and server-to-client protocol sets, and a new connection-state type. Until this phase follows, it will not build, or its handlers will never fire. It should keep reacting as it does today: to equipment results, item recovery, competitor equipment changes, item use, a player leaving the match, and the connection closing, which ends a Saga run. Otherwise a live match stops updating.

Today `PhasePlay` registers its handlers through `ProtocolMethod` attributes keyed on `RmiID` values: `Match_UpdateEquipmentRes`, `Match_RecoverItemRes`, `Match_ChangedCompetitorEquip`, `Match_UseItemRes` and `Match_ExitRes`. `OnNetEvent` switches on `arg.NetState` and matches `NetworkLibrary.NetState.Disconnected`. In Saga mode that case calls `MCGoliathManager.Instance.EventSagaEnd` with grade `None` and the saved saga score. The handlers refresh equipment through `InGameManager`, handle item use, and deal with the local player's exit.

The rest of the client now sends requests with `C2GSProtocol` values and registers server replies under `GS2CProtocol`. This is visible in `PhasePvP`, `PanelPopupMailBox` and `GameObjectNetworkFrame`. Once `RmiID` stops being the key the dispatcher uses, this phase's attributes no longer match anything. The connection state also moves to a `NetworkState` type, whose closed value is `Close`. So the mapping comes down to this: `EquipItemResult`, `RecoverItemResult`, `CompetitorEquipChanged`, `UseItemResult`, `MatchPlayerLeave`, and `NetworkState.Close` in place of the old disconnect state.

I am only swapping the keys and keeping everything else as it is. That covers the handler bodies, their packet parameter types (`Pack_ErrCode`, `Pack_ErroCodeInt32`, `Pack_UseItem`, `Pack_Int64`, and none for the competitor change) and their `eMethodSequence` slots. `OnPlayerLeave` stays on `Fourth` and the rest stay on `Second`. I could cast the new values back to `RmiID`, the way `GameObjectNetworkFrame` used to cast `Protocol` values. But that keeps the old enum alive and hides mismatches, and the other files are dropping the cast, so I use the typed values directly.

Edge cases. I still need to check that `NetworkState.Close` fires in the same situations `Disconnected` did. If it does not, the Saga-end call could be skipped or made twice. `MatchPlayerLeave` has a different name from `Match_ExitRes`. I need to confirm it carries the same `Pack_Int64` with the leaving player's ID, because `OnPlayerLeave` compares that ID against `LocalUser.ID` to choose between a normal exit through the pause popup and a reset. I also need to confirm that `UseItemResult` still delivers `Pack_UseItem` and `RecoverItemResult` still delivers `Pack_ErroCodeInt32`. The other handlers in this file that are not part of this mapping still need a look for leftover `RmiID` uses, and so does anything else that switches on the old net state.

A test should check that each server message id reaches the right handler with the right packet type. It should check that closing the connection during a Saga game triggers exactly one Saga-end with grade `None`. It should also check that a leave message carrying the local ID takes the pause-popup or reset path, while one carrying a competitor's ID does nothing for the local player.